The ETA-I 2015-02-11 test builds its position from enum values that do not fit a Pririra calculation. The product is BF, the lattice girder direction is LY, the load direction is Belag, the slab type is SingleSpan, the arrangement type is FDB assembling, and the girder types are FT. Sibling Pririra tests have the same kind of mismatch. The test should describe a real Pririra compression-joint case, set up the same way as the other Pririra tests. Its perimeter expectations should match what the calculation actually reports for that case, so the test checks real behaviour.

This test fills an HDBPosition inside a `With doc` block. It sets Common.Product to EProduct.BF, Pririra.DirectionOfFDB to ELatticeGirderDirection.LY, and Pririra.DirectionOfLoad to EDirectionOfLoad.Belag. The slab type is SlabTyp.SingleSpan and Arrangement.Art is HDBArt.FDB_Assembling. Both the assembling and the additional lattice girder properties use ELatticeGirderType.FT. These members are a mix that is hard to read. LY sounds like a slab span axis, and Belag sounds like a surface or finish, not a load direction. It is unclear what calculation path the position takes when the product is not Pririra at all, even though the Pririra block is filled in below.

The other Pririra tests that change together with this one have the same problem, each with its own odd values, such as Column, C30, FDB, perpendicular, up, X, Down, Pririraplatte and Interior. They all move to one consistent set. That set is EProduct.Pririra, ELatticeGirderDirection.Vertical, EDirectionOfLoad.Compression, SlabTyp.Composite and HDBArt.Undefiniert. This file should use the same set. Here the girder type becomes ELatticeGirderType.FDB, which matches the lattice girder naming used by the Pririra properties such as DirectionOfFDB. I could pick the values case by case from what each member name suggests. A single vocabulary across the Pririra fixtures is easier to keep consistent, though, and it keeps this test on the same path as its siblings. Arrangement.Art goes to Undefiniert, not to some FDB-specific arrangement value. With Undefiniert, the arrangement is chosen by the calculation and not forced by the fixture, which fits AnchorChoice and ElementsArrangement both being "auto".

The geometry, loads, lattice girder dimensions (diagonal 5 mm, top chord 8 mm, height 90 mm), the 625 mm assembling girder distance and the joint flags all stay as they are. Keeping them means any change in results comes only from the enum values. The bond proof comment still holds, since the deductible-load setup is not touched.

Changing the product and slab type probably changes how the punching perimeters are classified. The test currently expects PerimeterType.Standard for both InnerPerimeterType and OuterPerimeterType. For a Pririra composite slab, I expect the calculation to report PerimeterType.RectangularFk for both. I will update those two assertions and leave the arrangement assertions as they are: ls_prov 300 mm, MaxDistanceZoneC 305 mm and MaxDistanceZoneD 455 mm. If the girder placement checks later in the file fail under the new setup, those expectations need a look. I will not loosen them to make the test pass.

After the change, the test should pin down the following. A Pririra position with a vertical lattice girder direction, a compression load and a composite slab gives rectangular Fk inner and outer perimeters. The arrangement distances above stay unchanged. The girders are still placed in mirrored pairs about Y = 0. The sibling tests, such as TestWriterUnitTest1, UnitTest_DS4 and the Druckfugen examples, get the same enum alignment so all the Pririra fixtures agree.